The creature's face point is computed separately in several places in the Guion script: a point "sube" above the head bone, or 2 m above the feet when there is no bone. All of these copies must stay in step. The rule should live in one place, with the same behaviour everywhere.

Right now CaraBicho, AnclaCara and the static helpers rv and rc each repeat the same conditional. If hueso is set, the point is hueso.position plus imitador.transform.up times an offset. Otherwise it is imitador.transform.position plus Vector3.up times 2. Only the offset name differs: sube or subeCara. The static helpers reach imitador through s.agf or s.aei, which are probably Guion instances. That makes a Guion instance method the natural shared form. It takes the bone and the offset and reads imitador from this. The static helpers can forward through their instance field, and each local function becomes a one-line call.

The value still has to be read fresh on every call, so the point keeps following the animation. The helper must stay a method, not a cached value. The null-bone fallback has to stay exactly 2 m up in world space, not along transform.up. A test should pin both branches, with and without a bone, for each caller. Other callers of this rule in partial files still need a look.